A category can currently be linked to an image that another company uploaded. The item category, wallet product category and magazine product category services look up the attachment by its id alone and attach it to whatever category they are given. Linking should succeed only when the image belongs to the same company as the category. For any other company's image the call should report "not found", and the image should stay unlinked.

Today each UpdateProductCategoryIdInProductCategoryAttachment variant (and the item-category one in the marketplace service) fetches the attachment with a filter of just "id=" plus the attachment id. Any pending attachment therefore matches and gets its category id set, whatever company uploaded it. The methods receive only the category id and the attachment id, not a company. I could add a company parameter, but every caller would then need updating and could still pass the wrong company. Instead I'll narrow the existing GetData filter so company_id must equal the company of the category, read through a subquery on that service's own category table: marketplace_category, mywallet_product_category, or mag_product_category. Both ids are ints, so the concatenated filter stays well-formed. The signature and the true/false/null contract stay as they are. A non-matching attachment just comes back null and the method returns false, as it already does for an unknown id. I'll update the doc comments to state the company restriction.

The tests should create a category in one company and a pending attachment in another. Each link call should return false, and nothing should be written. The attachment's cat_id or product_category_id should still read 0, and for the magazine service GetProductCategoryImageByProductCategoryId should return an empty string. The existing same-company upload tests should keep passing.